The organisation AI scripts give the same local different names. In Doresolve, the snapshot of the activity that just finished is called `temp` in some scripts and `newactivite` in others, and the second name suggests the opposite of what it holds. They should all use one clear name, so readers stop misreading the completion flow.

In Ia_ACLU.Doresolve, the code reads activite_enCours into `temp` before anything else. It then adds activite to activite_Progression. Once the total reaches 100 or more, it resets progression to 0, passes `temp` to FinActivite, and calls NouvelleActivite. The snapshot is needed because NouvelleActivite overwrites activite_enCours. The variable holds the action that is ending, yet sibling scripts such as Ia_PortoRico and Ia_NewLeft call it `newactivite`, which reads as the next activity. I'm renaming it to `actionEnCours` everywhere. I'm not inlining the field read, because the snapshot has to be taken before NouvelleActivite runs.

This is a pure rename, and the behaviour must stay the same. The excess above 100 is still dropped, and the call order stays the same. The comment that names the variable needs the new name too. The same rename goes into the other Ia_* scripts and IA_PCUSA_LosAngeles, along with similar clarity renames in Filature and Recompense. A test should confirm that FinActivite still receives the pre-overwrite activity name.